Comma-decimal values between -1 and 0 lose their minus sign. Parsing text such as "-0,50" gives the same result as "0,50", so the value comes back positive when converted to a float or written back to text. Payroll amounts like a small negative correction are then silently wrong. Such values should keep their sign through every conversion: parsing "-0,50" and writing it back should give "-0,50", and converting it to a float should give -0.5. Values whose whole part is not zero should behave exactly as they do today.

FloatTypeConverter splits the text at the comma. Units comes from the whole part, and Nanos plus Scale come from the fraction digits. The sign only ever lives in Units. For "-0,50" the whole part parses to 0, and an int zero cannot hold a minus, so the sign is dropped right at parse time. The float path then computes Math.Abs(Units) plus Nanos/Scale and puts the sign back only when Units is below 0, so it returns a positive number. Both string formatters print Units, a comma and the padded Nanos, so they print "0,50".

Units cannot carry the sign when it is zero, and adding a separate sign field would change the shape of the value type everywhere it is used. So I keep the sign in Nanos only in this one case. When parsing, if Units is 0 and the trimmed whole part starts with "-", I negate Nanos. Values with a nonzero whole part keep their current form: negative Units and positive Nanos. The float conversion then needs no code change. dezPart is already Nanos divided by Scale, so it comes out negative, and with Units 0 the result is negative. I only fix its comment, which currently says Units 0 loses the sign.

The two string formatters must change. Both pad Nanos to Scale's digit count minus one, and a negative Nanos would go through that padding with its minus sign inside. "-5" has length 2, so it is not padded to "05", and the output would be "0,-5". I pad Math.Abs(Nanos) instead and put a leading "-" in front when Units is 0 and Nanos is negative. For a nonzero Units, Nanos is never negative from parsing, so that output stays as it is. "-0,00" still gives Nanos 0 and prints without a sign, which is fine. The second formatter has an early "0,0" return, and I should check that its condition does not catch negative-Nanos values before the new formatting runs.

Tests should cover these cases. Parsing "-0,50" gives Units 0, Nanos -50 and Scale 100. "-0,05" gives Nanos -5 and formats back as "-0,05", which checks the padding. Both convert to the correct negative floats. "-3,5" and "0,50" keep their current results in every direction. A round trip from text to value to text should return the original string in both formatters.